The progress view model's constructor parameter and its root property-change handler have confusing names. One suggests a "MyViewModel" and the other a main window view model. Both should say plainly that they concern the root view model, so readers don't misread where the subtitle updates come from.

The ProgressViewModel constructor takes a RootViewModel named rootMyViewModel and stores it in the readonly field root. It then subscribes MainWindowViewModel_PropertyChanged to root.PropertyChanged, and that handler just calls BuildStrings so the subtitle follows any change on the root. The names are leftovers: nothing here is a main window view model. I'll rename the parameter to root and the handler to RootPropertyChanged.

Once the parameter is called root, it shadows the field of the same name. The assignment therefore has to use this.root = root. The subscription line resolves to the parameter, which is the same object, so behaviour doesn't change. The handler is private and never unsubscribed, so renaming it should be local. I still need to check whether anything refers to it by name, such as reflection or other partial files, and whether any caller passes the argument by the old parameter name. No test is needed beyond confirming that a root property change still rebuilds the subtitle.